The upload service and the screens it talks to don't share their intent-extra key names. The keys live in several unrelated classes: the file cabinet id in a string-resources class, document id and status on the upload notification, and the notification flag, cabinet name and error list on an upload-parameters class. Sender and receiver can silently drift apart, and the extras an intent carries are hard to audit. All upload-related extra keys should come from one shared place. The in-progress upload status should read as "progress" everywhere so the naming is consistent across broadcast, receiver and result list.

Today the upload service reads the file cabinet id with StringResources.FileCabinet_Id_Extra. It broadcasts upload progress with UploadNotification.Document_Id and UploadNotification.Upload_Status. It builds the repeat intent after a failed upload with UploadParameters.Upload_Notification, UploadParameters.File_Cabinet and UploadParameters.Upload_Error, with the cabinet id again taken from StringResources. The receiver at the bottom of the service reads the same document id and status keys. A missing status falls back to UploadStatusEnum.Uploading. So one conversation between service, broadcast receiver and the activity behind the notification depends on constants from three different owners.

The need is about naming, not behaviour. Nothing breaks while every side keeps using the same owner's constant. But a key defined next to unrelated resources is easy to duplicate or rename on one side only. The other new helpers in the project already put account and QR-code values into intents through a single Constants class under Util: server URL, organization, username, access token and the existing-account prefix. I want the upload keys there as well: FileCabinet_Id_Key, FileCabinet_Key, Document_Id_Key, Upload_Status_Key, Upload_Notification_Key and Upload_Errors_Key. Then these upload keys come from the same file as the server URL, organization, username and access token keys. I prefer this over leaving the keys on UploadNotification and UploadParameters and only moving the account ones. That would keep the split I'm trying to remove, and readers would still have to guess where each key lives.

At the same time I'm renaming UploadStatusEnum.Uploading to Progress. The broadcast sent while bytes are going out carries Progress. The receiver defaults to Progress when the extra is missing, and its comment changes to match. The result list compares against Progress when deciding whether it can refresh a single uploading row or must rebuild the whole list, and its comment about that fallback is updated too. This is a rename only. The integer sent over the broadcast is whatever the enum member's value is, and sender and receiver are compiled together. I still need to check that nothing persists that integer or compares it against a literal.

Edge cases are mostly about pairing. The repeat intent's error list and each exception's Data entry use the same key, now Upload_Errors_Key. The activity that rebuilds the exceptions probably looks for that marker in Data, so it must switch to the same constant, or the errors arrive but go unrecognised. The cabinet name and id are only added when an account still exists, so the reader must keep tolerating their absence. If the string values behind the new constants differ from the old ones, any intent already sitting in a pending notification from before an update would carry old keys. That is worth a look, though such intents probably don't outlive a reinstall in practice.

Other code has to move with this. Whatever activity opens from the upload notification reads the notification flag, cabinet name, cabinet id and error list, and must use the new keys. The result list adapter already drops the Mobile4.Droid.Text import and refers to JWrapper without the Util qualifier. Any other producer of the file cabinet id extra, such as the screen that starts an upload, must use FileCabinet_Id_Key, since the service now looks it up with that key. After that, the old constants on StringResources, UploadNotification and UploadParameters can probably be removed once a search shows no remaining users.

A test should pin down the round trips. An intent built for the service with a cabinet id resolves that cabinet. A Progress broadcast and a Completed or Error broadcast are read back with the right document id and status. A broadcast without a status reads as Progress. A failed upload's repeat intent carries the notification flag, the cabinet extras only when the account exists, and an error list whose deserialized exceptions still carry the upload-error marker.